The names in the game page and the leaderboard page are hard to read. The Mogade client field is misspelled "mogadClient" on both pages. The two counters that stop a countdown digit from beeping twice are called "cdoldcount" and "oldcount", which says nothing about which countdown each one tracks. The leaderboard callback calls its list parameter "sp". The game view model constructor misspells its difficulty argument as "DificultyValue". I want these names to be correct and to describe what they hold, with no change in behaviour, so the next person to touch the scoring and countdown code is not misled.

The Game page holds an IMogadeClient in a field named mogadClient, which is missing an "e". The constructor creates this client with the easy game key. The score-saving path checks the field for null, picks a client by vmodel.Difficulty if it is null, and then calls SaveScore with one of three leaderboard ids. The page also keeps two ints, cdoldcount and oldcount. These are read by the two TextChanged handlers for the countdown text boxes. Each handler compares the stored value's ToString() with the box's text. It beeps and starts CountDownAni or CountDown123Ani only when the text differs, and then stores the converted digit. The existing summary comment already says the field is the last digit that triggered a beep. The names simply don't say it.

Nothing is broken at runtime. The problem is clarity. "cdoldcount" and "oldcount" differ only by a cryptic prefix, and nothing tells a reader that one belongs to the main countdown and the other to the "123" countdown. I'll name them lastCountDown and lastCountDown123 so each matches the animation it guards, CountDownAni and CountDown123Ani. For the client I'll correct the spelling to mogadeClient, matching the Mogade namespace and the MogadeClient type.

I'm doing a plain rename rather than reworking the logic. The code suggests other options: merging the two nearly identical handlers, or removing the null-check branch whose own comment admits it only runs if Initialize returned null. Either would change structure and possibly behaviour, and I want this to be a safe, reviewable step. I'm also keeping the string comparison and Convert.ToInt32 as they are. The guard that the text is "0" to "3" still protects the conversion, and both counters still start at 0. That means a "0" can still be swallowed if it arrives first. I'm only changing names here, so that stays as it is.

The same misspelled field exists on the LeaderBoard page, where it is initialized in the constructor and used for three GetLeaderboard calls. I'll rename it there too, so the two pages agree. Its LeaderboardReceived callback takes a ListBox named "sp", which looks like a leftover from a StackPanel. I'll rename it to list, both in the signature and where ItemsSource is assigned. In GameViewModel, the constructor parameter DificultyValue is misspelled in the signature, in its call to SetDifficulty, and in the doc comment above it. All three should read DifficultyValue. Because C# allows named arguments, I'll probably search for any call site that passes the parameter by name before renaming it.

Every rename has to cover all uses in its file, or the build fails. That makes the compiler the main check for completeness. I'll also search the XAML and code-behind for any leftover reference to the old identifiers. The fields are private, so nothing outside the pages should refer to them.

For testing, behaviour should be identical. Each countdown should still beep once per distinct digit among "3", "2", "1", "0", with beep2 on "0" and beep1 otherwise. A repeated TextChanged with the same text should still neither beep nor replay the animation. Saving a score at each difficulty should still post to the matching leaderboard id. The leaderboard page should still fill all three lists.